The finger-assignment handlers in the launcher window are full of casts on the finger value: it is cast to uint for the applications dictionary and the free-finger list, and to int for the tooltip and icon lookups, even though the value already has the right type. The casts make the code noisy, invite compiler and analyzer warnings, and make the finger index look like two different types depending on where it is used. I want these handlers to use the finger value as it is, consistently, with the behaviour of assigning, editing, clearing and dropping onto a finger left exactly as it is.

The handlers that react to a finger being assigned, edited or cleared all work from e.NewValue, and the drop handler works from a local finger. Most places convert that value before using it. It becomes a uint key into existingApps, which is a Dictionary<uint, ArrayList>. It is cast to uint again for mFreeFingers.Add and Remove, and to int for ToolTips and AppImages. Yet Applications.Remove(e.NewValue) already takes the value uncast, and existingApps[finger] in the drop handler takes finger uncast. That strongly suggests the event value and finger are already uint, which makes the uint casts no-ops and leaves the int casts as the only real conversions.

The int casts exist only to index ToolTips and AppImages. Those are probably arrays, or collections that accept a uint index directly; C# arrays accept a uint index. Before removing the casts I need to confirm what their indexers accept. If one is a List<T> or another int-only indexer, dropping the cast will fail to compile. So I will check the declarations rather than assume. If the indexers accept uint, the finger value can go straight in, and all four stores use the same type without a conversion in between.

Why remove the casts rather than go the other way and make everything int? The data model fixes the key type. IdentifiedUser.Applications is keyed by uint, and mFreeFingers holds uint. Switching to int would spread changes into the data source and its serialization. Leaving the value as uint keeps the change local to these handlers and removes a conversion that adds nothing.

On edge cases: a finger value can't sensibly exceed the range of either type, so dropping the casts shouldn't change which slot is read or written. With an unchecked int cast, a huge uint would have become a negative index and thrown. Without it, a large uint index is still out of range and still throws. No case I can think of changes the observable outcome. The clear path, which removes the entry, nulls the icon and tooltip, removes from Applications and adds the finger back to mFreeFingers, should behave the same. So should the rebuild path, where the icon is regenerated from the whole record list when files are appended. The Visual bitmap branch in the drop handler writes AppImages the same way too.

In the same pass I'm tidying the web registration dialog code nearby. The bool? result stored and then tested with result == true && result != null is redundant, because comparing a nullable bool to true already excludes null, so comparing diag.ShowDialog() to true directly is equivalent. The appField as UIElement cast before walking up the visual tree is also redundant if appField is already a UIElement. I should check its declared type so the focus-walk loop still starts from the same element.

A test should pin down that the behaviour is unchanged. After assigning records to a finger, the applications dictionary, the tooltip and the icon for that finger are set, and the finger leaves the free list. After editing down to zero records, the entry is gone, the tooltip and icon are null, and the finger is free again. After dropping files on an occupied finger, the icon reflects the combined record list. Running this for the lowest and highest finger index covers the ends of the arrays.